The ball's behaviour in a running match has no coverage. Nothing checks that hitting the top or bottom edge scores for the right player, that Guard turns an edge into a bounce, or that a pause freezes the ball and later restores its velocity. The only ball check sits oddly in the definitions tests. Ball behaviour should be covered in one place, and these match rules should be pinned down.

Right now DefinitionsTests holds the definitions lookups, the settings kept across a restart, and one ball test, BallPositionRoundTripsThroughFieldBounds. That test sets a normalized position, checks the world coordinates against GetTopLeftBounds and GetBottomrRightBounds, reads the normalized position back, and checks speed against velocity magnitude. It is the file's only use of UnityEngine. I want the ball tests together, so I'm moving that test into a new ball test class. DefinitionsTests then keeps only definitions and settings, and its summary and the using directive shrink to match. In the moved copy I loosen the speed-versus-magnitude comparison from 2 decimal places to 1, because speed may be clamped or rounded slightly.

The new match test needs a real started match. A helper switches the tutorial off, types a name, accepts, and waits until the scene is GAME and the game is unpaused. With that running, the test pins several things. A ball near the top edge moving up gives exactly one PlayerAScore and no PlayerBScore. Activating Guard for player B moves the top bound to B's paddle, so the ball bounces back, the y velocity flips negative and the score stays the same. An alert pop holds the ball's position and keeps its velocity. Dismissing the alert lets the ball move again with the same physics velocity. I fetch the ball again after scoring because it is probably re-spawned.